The model's placement lookups and parent sorting give wrong results on ordinary models. FindGlobalPlacement composes ancestor placements in the opposite order to FindRelativeTransform, so a rotated storey yields a different position for the same element depending on which method is called. Both lookups fail when an isDecomposedBy link has facets but no placement, which should count as the world plane. SortModelByParent on a model with no project or criteria loses elements. The lookups should agree and tolerate such links, and sorting should keep every element, parents first.

Today FindGlobalPlacement walks up the isDecomposedBy chain and does result *= localTransform. For element→storey→building that gives element * storey * building, which its own comment admits is the reverse of FindRelativeTransform. With a storey turned a quarter about Z and moved, a column at (1, 0, 0) in the storey lands in the wrong spot. I want each ancestor's transform put in front, result = localTransform * result, so the product becomes building * storey * element and both methods agree.

The facet read is fragile in both methods. FindGlobalPlacement indexes facets["placement"]["value"] directly, so it fails on a link with null facets or facets lacking placement. FindRelativeTransform guards only the null case. A zone link whose facets hold just a unitName is a real case, so I'll use one null-conditional chain with a Plane3d.WorldXY fallback in both places rather than adding a second null check. The zone then sits at the storey's origin.

In the sort, when there is no project root, queue = bsc2 makes queue the same list object as orderedElements. The traversal probably consumes or reorders queue, which would also change orderedElements and drop elements. Copying into a new List<CubsObject.CubsObject> separates the two. Tests should cover a building with no project or criteria and elements listed out of order, and check that sorting yields building, storey, column, zone and keeps all relationships. They should also check that both lookups put the column at (10, 1, 3) and the zone at (10, 0, 3).